The sensor parameters page no longer builds. The connection state names it checks and the brightness sensor-type value it looks up have been renamed in the shared connection code and the generated parameter types. Other pages already use the new names. This page should use the same names with the same meaning. It should count as busy while a connection is being opened, closed or doing work. Brightness sensors should still get their per-row command editor and their brightness channel lookups. If the page is not brought in line, the project cannot build.

Today the page's IsWorking returns true when there is a connection and its state is Active, Closing or Opening. The grid code recognises brightness sensors by checking XmlAttribTypeEnum.TypeEnumeration.Brightness, and the channel lookups pass that same value to SensorHelper.GetListByEnum. The ConnectionState enum now uses Connecting, ConnectionOk, Working, Disconnecting, Disconnected and Failed. The brightness member of the type enumeration is now lower-case brightness. So every reference here points at a member that probably no longer exists, and the file will not compile.

The state mapping needs care because it decides when the page counts as busy. Opening becomes Connecting and Closing becomes Disconnecting. Active becomes Working. The connection wrapper reports Working when the base is ConnectionOk but jobs are still queued, and it probably also uses Working while a job runs. The Ecg page treats Connecting, Disconnecting and Working as busy. I want this page to match it, so I check exactly those three. ConnectionOk, Disconnected and Failed stay "not busy", and a null connection still returns false.

There are other ways out. I could keep the old names as extra members on the shared enum, or add a small translation layer in this page. Both would keep two vocabularies alive for the same states, and the other pages are already moving to the new names. A plain rename in place is simpler. It keeps the logic unchanged and lets the compiler find anything I miss.

The brightness value appears in five places. Two of them are the Contains checks on GetRelationListCachedBySensor. One decides whether a row in the commands column gets its own cloned editor. The other decides whether editing is cancelled for a sensor that is not assigned, via SensorHelper.IsSensorAssigned. The other three are GetChannelsBySensor calls over the brightness channel list. These use only the first channel of the list: two of them cast it to BrightnessChannelType, and the other queries and calibrates that first channel. All five must use the same member. If one is missed, that code path either fails to compile or quietly stops matching brightness sensors. I keep the existing guards as they are: the null checks on the focused row, the channels.Count > 0 checks, and the rule that only the first brightness channel is used.

Other pages use the renamed members too. The test results page uses BinaryInformationValue and ConnectionState, and the Ecg page uses EmergencyType and the Func delegate. Those pages move in step with this one. Any other users of Brightness or the old ConnectionState names elsewhere in the plugin still need a search, since a leftover will break the build. I also want to confirm that StartWorking and any code that polls IsWorking in this page does not compare against the old state names on its own.

A test should pin down IsWorking as a truth table. It should return true for Connecting, Disconnecting and Working. It should return false for ConnectionOk, Disconnected, Failed and a null connection. Queued jobs on an idle base should make the page busy through Working. For brightness, a sensor whose relation list contains brightness should get the cloned commands editor. Editing should be cancelled when that sensor is not assigned on the current line. The read and calibrate handlers should still resolve its first BrightnessChannelType channel. A sensor without brightness should keep the shared editor and never be blocked.